The plug-in keeps its own cached copy of the entities manager next to the session lifetime scope. That means two things own the manager's lifetime, which muddles who is responsible for it. The scope should be the only owner. The manager should still be made on the first command and then reused for the whole session, so the selected task and settings carry over.

Right now C3DQuadri holds both the session ILifetimeScope and a private _manager field. In Run, the field is filled lazily with _scope.Resolve<ICivil3dEntitiesManager>() on first use and then passed to the job. So the class does by hand the caching that the container already knows how to do. The manager's lifetime is split between the scope and this field. Whoever reads the container setup cannot tell from it that only one manager exists per session. I want Run to resolve from the scope on every command and let the scope hand back the same instance. That works only if ICivil3dEntitiesManager is registered as one instance per lifetime scope. The container setup still needs a look to confirm that, or to change it if it says otherwise.

The manager's constructor loads the settings, so resolution stays lazy. It happens on the first command, not at load. A constructor failure still lands in the existing catch and is logged, so it does not reach the host. One edge case follows from this. With the old field, a failed first resolve left _manager null, and the next command tried again. With the scope, a failed construction is probably not cached either, so each command retries, but that is worth checking. A test should resolve twice within one scope and assert both calls return the same instance. It should also assert that the constructor runs only once across two commands.